The backup and restore code in the maintenance module refers to the compression helper through a short alias, plain `Utility`. That name is easy to confuse with the other `Utility` classes the file also uses, such as `FileSystem.Utility`. It may also clash once the module imports the deployment namespace it needs. Every compression call in this file should name its target without ambiguity. Backup, restore of current and older-generation archives, the interruptible progress bar, and the warnings for invalid archives must all behave exactly as they do today.

Today the module aliases `Compression.Utility` as `Utility`. `Backup` resets `Main.ProgressBar`, allows interruption, and points `Utility.ShowProgress` at `Main.ProgressBar.ShowInterrupted`. It then calls `Utility.Compress(files, backupFileName)`. Restore wires the progress callback the same way. It then uses `Utility.Inflate` to extract the marker to a .tmp file and checks it with `MsAndVersionOk`. If the check passes, it inflates the whole archive into `Deployment.BaseDirectory & "\"`. When the current marker is missing, it tries the older `tngMarker`. A further path inflates into `oldMsDir`, and if that fails it warns "InvalidBackup". The same file also calls `FileSystem.Utility.DeleteFile`, so the bare alias sits next to another, fully written `Utility`.

The need comes from adding `Imports IDEP.Deployment`. Importing that probably brings more names into scope, and a file-level alias called `Utility` can then become ambiguous or bind to the wrong type. It is also simply unclear to a reader. I could rename the alias to something distinctive. But that adds one more indirection, and the file already writes `FileSystem.Utility` in full. So I drop the alias and write `Compression.Utility` at every call site. That matches the existing style and leaves nothing to resolve implicitly.

Every use has to change. That means both `ShowProgress` assignments, the `Compress` call, and the 4-argument and 2-argument `Inflate` overloads in the current-format, TNG and old-MS branches. If I miss one, it either fails to compile or silently resolves through the new import, so I will search the file for any remaining bare `Utility.` reference. `Deployment.BaseDirectory` stays qualified. With `IDEP.Deployment` imported, I still need to check that `Deployment` resolves to the same thing it did before. Other files may have relied on the same alias pattern and still need a look. The comment saying the Finally block reads the return variable to choose between the completion and abort messages stays true, because the value `Backup` receives comes from the same compress call.

A test should pin down the following. A backup produces an archive, and interrupting the progress bar yields a False result with the abort message. Restoring a current-format archive extracts into the base directory and shows "OperationComplete". An archive carrying only the older marker is recognised as TNG. A failed version check shows "InvalidBackupVersion". An archive that cannot be inflated into the old MS folder shows "InvalidBackup". The progress callback must actually drive `Main.ProgressBar` during both operations.